The FFT routines in the AcopChart namespace still carry dead weight. There are System.Drawing aliases the FFT code never uses, an unused q_wert field, and a duplicated assignment that zeroes the last f_array element. Clean these out so the file is easier to read and compiler warnings about unused members go away.

The FFT class is pure numeric code, but it pulls in aliases for Drawing, Point, Rectangle, Graphics, Color and Pen. Nothing in the computation should need them. The private float q_wert also looks unused, since the arrays q_array and f_array do the work. In the branch guarded by k!=0, f_array[n_points-1]=0 is written twice in a row. The second write changes nothing, so dropping one is behaviour-neutral. The same cleanup is going on elsewhere in the chart code, where unused aliases and locals are being removed too.

Before deleting the aliases and q_wert, I still need to search the file for any reference to them, including partial or conditional code. If anything remains, the build will tell me. I'll keep the single zeroing of the last element, so FFT output should stay identical. A test that runs a known input through the forward and reverse transform and compares the results would confirm nothing shifted.